The beam modeller's main window and its bending/shear chart windows are cluttered with leftover locals that do nothing. They include an unused load label string, an executable-folder path that is computed and then ignored, number-format culture clones that are never applied, lists that are built and never read, and message-box results that are discarded. Readers take these as meaningful: the comments even have to explain that the folder path is unused. The compiler also warns about them. I want the dead code gone with behaviour unchanged: the same files in the same places, the same charts and the same messages.

In the main window, several computations have no effect. `adicionar_forcaDistribuida_button_Click` builds a `temp` string of the form "W(a, b) = [value]" and never uses it. `CriaArquivosTemporários` works out `exePath` from `Assembly.GetEntryAssembly().Location`, but `MF` and `Q` are bare relative names, so they resolve against the working directory. Its summary comment has to warn about that. `pontos_grid_Fletor` and `pontos_grid_Cortante` each clone the thread culture, set "." as the decimal separator and then drop the clone. Nothing assigns it to the thread or passes it to a parse call. The fletor plotting code fills `coordenadas_fletor_maximo_str`, allocates `fletor_maximo` and converts the maximum coordinates into `cordenadas_fletor_maximo_string`, and none of these are read afterwards. `momentos_fletores`, `cortantes_fletores`, `pontos` and `values` are allocated with `new` and then overwritten before use.

The chart windows have the same pattern. Every PNG/PDF button computes an executable directory (`path`, `pathParaSalvarArquivos`) and then exports to a bare file name. The constructors clone a culture they never apply. Each `MessageBox.Show` result is stored in a `MessageBoxResult` that nobody inspects.

The code suggests two other fixes, and I am rejecting both. One is to actually use the computed executable folder for `MF`, `Q` and the exported images. That changes where files land, and anything that reads `MF`/`Q` back would need to agree, so it belongs in a separate, deliberate change. The other is to apply the cloned "." culture to the thread. That would alter formatting across the whole UI. One of the chart files already states that parsing relies on `InvariantCulture`, so the clone is not what keeps the decimal separator correct there. I still need to confirm that the parsing in `pontos_grid_Fletor`/`pontos_grid_Cortante` passes a culture explicitly and does not depend on the thread culture. Removing the clone cannot change that behaviour either way, because the clone was never applied. The goal here is only to remove code that cannot affect output.

On edge cases, `Assembly.GetEntryAssembly()` can probably return null in some hosting situations, such as certain test runners. In that case the unused path computation would throw before the real work started. Dropping it removes a failure mode that had nothing to do with the method's purpose. For `values`, I am keeping the declaration but dropping the initial `new string[6]`. It is probably assigned from a `Split` inside the parsing loop before it is read, and the compiler's definite-assignment check will confirm that. `coordenadas_fletor_max` is still called twice with identical inputs, once for index 0 and once for index 1. Collapsing that into one call is a reasonable follow-up, but I am leaving it out of this cleanup so the change stays purely subtractive.

There are a few follow-on edits. The summary on `CriaArquivosTemporários` should simply say the files land in the current working directory. The chart comment that explained the unused path should shrink to "the file goes to the current directory". The `using` directives for `System.Reflection`, `System.Globalization` and `System.IO` may become unused in some files. I need to check for remaining uses such as `CultureInfo.InvariantCulture` or `File` before removing any of them.

Testing should pin down that nothing observable moves. `CriaArquivosTemporários` should still leave empty `MF` and `Q` files in the working directory. Each export button should still write `ModuloFletor`, `ZYFletor`, `ModuloCortante` and `ZYCortante` as `.png`/`.pdf` at 1500 by 750, and the buttons that showed "Salvo com sucesso na pasta data" should still show it. The bending and shear grids should parse the same point dictionaries as before. A clean build with fewer unused-variable warnings is the other check.